The network tab and the HUD message list each carry their own copy of the logic that keeps one row per logged pirate message. That includes trimming extra rows, creating missing ones from a prefab and naming them Msg_n. This duplicated code can drift apart. Both lists should share one implementation and keep behaving exactly as they do now.

Today NetworkTab.Update and GUI_Messages.Update each do the same row sync against their container. While the container has more children than there are messages, they DestroyImmediate the last child. While it has fewer, they instantiate the prefab under it, name the new object "Msg_" plus its index and activate it. Both also hand-roll an element-by-element comparison of the shown list against the log. The row logic belongs with the message store, since the row count is driven by its Messages. So I'm giving DataStorePirateMessages a method that takes the container and the row prefab. Each caller passes its own prefab, which keeps the helper generic rather than tied to either UI.

The method sizes rows from Messages.Count, not from each caller's shown list. That is only equivalent because both callers copy Messages into shown just before calling. That ordering is worth keeping in mind. Trimming from the end means surviving rows keep their names. New rows are named from childCount after Instantiate, so indices stay contiguous from zero. At the call sites, SequenceEqual replaces the manual loop and keeps the same reference-equality semantics, which is why System.Linq is now needed. A test should check that the child count matches Messages after the log grows and after it shrinks, and that the names run Msg_0 up to Msg_(count−1).